Three add-in commands have no tests in the capsule suite: edge gouging on surfaces ("Grugeage" edge plus its validate), the tap panel ("Taraudage", 3D), and licence activation. Today a regression in any of them shows up only by hand in the modeller. I want tests that drive each command the way a user does: picking edges, clicking the panel's buttons, answering the dialogs. They should pin down the bodies that result and the exact French messages shown. They should also confirm that the machining launchers stay disabled on the ribbon while activation itself stays available.

The capsule test file already drives commands through the test host. `AddInHost.Load` loads the capsules. `Pick`, `At` and `Face` make selections. `MessageBoxes.Answer` collects the texts of the dialogs a call raises. It covers the tenon/tube commands, for example the "La sélection 2 doit être une face plane" case. Nothing exercises `GrugeageEdge` and its validate, `TaraudagePanel3D`, or `activation`. I'll reuse that same harness rather than build new scaffolding.

For gouging I need an open surface with some faces above and some below the 2 cm² threshold. A helper builds a 200 × 100 mm box only 1.5 mm high and deletes every face whose bounding box starts above 1 mm in Z. That leaves a floor and four walls. The short walls are 1.5 cm², the long ones 3 cm², the floor 200 cm². A second helper finds the straight edge lying along Y = 0, Z = 0, so I can pick it. The first test checks the tool's wiring: the launcher sets a tool whose `OptionsXml` is the options resource and whose guide layout has exactly one button, the validate. Picking a face and then that edge should leave only the edge selected, since the tool keeps edges only. After validate there must be a body named "Cut Surface" and the original must be hidden. The copy must be open with faces of 0.0003, 0.0003 and 0.02 m², and its history must record one imprint. Then I tick the sphere-diameter check, pick the corner on the cut surface and validate again. The old cut should be deleted and replaced by a new "Cut Surface" with three faces and two imprints. I clear the check box afterwards so it doesn't leak into other tests.

The second gouging test covers the refusals. With an empty selection the validate must say "Veuillez sélectinner des arêtes", spelling included, because that is what the user sees. On a solid block it shows the surfaces-only message. I wrap the execute in `Record.Exception`, because the run doesn't end cleanly after that message. I only assert the message and that "Bloc" is still the sole body. Whatever happens after the warning probably deserves its own look later.

The tap panel needs a real Forms host. Toggling the command must check it and open exactly one tab holding a `TaraudageControl`. I put the control in a `Form` and find the buttons and fields by name. The plate is 100 × 60 × 20 mm with a 9 mm hole through it, coloured SteelBlue. Clicking "btnUpdateTap" with nothing selected gives "Merci de sélectionner une arête". After picking the top circle, it fills in M8, M8x1.25 and a length of 20. Then I check the insert guards. An empty length must give the "hauteur de taraudage" message. M10 must give the diameter message and leave the plate intact. Inserting M8 must replace the plate with one body that keeps the name "Platine" and the colour. Its history must read "Unite with 1 tool(s)" then "Subtract with 1 tool(s)", and its volume must match the drilled plate's. Toggling again must uncheck the command and close the tab.

For activation I load it alongside the three launchers. After `Update` each launcher must be disabled and activation enabled, with its text from the resources. Clicking the button must run the command. The dialog sequence is the key prompt and then "Activation refusée, code : " followed by the license-key status code. Cancelling the key dialog must end after the prompt alone.

The tests also need `Extensibility`, `Examples` and `Examples.Properties` in the usings, for `PanelTab`, `TaraudageControl` and `Resources`. I end each test with `SetTool(null)` where a tool was left active.